When a DMCC task's practice is configured with a single pick that selects nothing, the practice block has to behave sensibly. This covers a pick past the end of the trial data and one too large to fit in an int. The practice should run no trials and still write a summary of zeros. The assessment should then run normally. Right now this case is not pinned down by any test.

The test class already runs batteries through a scripted input file and reads back results with helpers like Data, Run and Summaries. What it doesn't cover is a practice block whose only pick selects nothing. Two shapes are worth checking. One is "99" for DmccCuedTaskSwitchingTask, which is probably past the available practice data. The other is "99999999999" for DmccAxCptTask, which overflows an int and might throw during parsing instead of yielding an empty selection. Either way the expected outcome is the same: zero practice trials, a summary line for the practice with all zeros, and then the one-trial assessment.

I'm adding this as a Theory with one InlineData per task type rather than as separate facts, since the setup is identical. I write a temp battery with tutorials, the second and third practices and remedial disabled, set PracticeTrials to the bad pick and Trials to "1", and feed a few Continue clicks with short waits. The assertion pins the exact summary string "0:0/0/0 1:0/0/1", so both the zero practice and the assessment that follows it are checked. If a task currently crashes or skips writing the summary, the test exposes that, and I'd still need to look at its trial selection code.